Test enemies built by the shared stage helper have no damage-number pop-up. Any test whose hits show damage numbers must either build its own pop-up or turn off the player's damage-numbers setting first. Every test enemy should carry a damage pop-up, as the game's enemy prefabs do, so tests no longer need these per-test workarounds.

Right now StageScene.MakeEnemyPrefab builds a Maligoo with stats, a boss flag and a death effect, but it leaves damagePopUpPrefab unset. So the lumberjack test's EnemyAt helper builds its own DamagePopUp prefab, with an Animator and a TextMeshPro child, and wires it onto the Maligoo by hand. The farmer tests instead call SaveDamageNumbersSetting(false) so the missing pop-up is never touched. Both are workarounds for one gap in the shared factory. EnemyScene already has a builder for an inactive DamagePopUp template, so I'll make it public and have MakeEnemyPrefab assign it. That keeps one definition of the pop-up and keeps it an inactive template, like a prefab.

With that in place, EnemyAt drops its hand-built pop-up and its doc comment no longer mentions it. The farmer tests stop flipping the damage-numbers setting, which also means they run with whatever the setting is by default. The helper still needs a look to confirm it builds a usable text component. Tests should show that lumberjack and farmer hits on these enemies work with damage numbers enabled, so the pop-up path actually runs.